Connecting a driver when the auto-read setting has not changed can tie up the calling thread, so the editor stalls while the connection is made. The connection should happen in the background without that stall. The surrounding code also carries unused namespace imports that should be tidied away.

When `isAutoReadEnabledChanged` is false, the code awaits `ConnectDriverSync(doc, tryReconnect, isAutoReadEnabledChanged)` directly. Going by its name, that method probably does blocking work before it reaches its first real await. If so, all of that work runs on whatever thread called in, which is likely the UI thread. I want to wrap the call in `Task.Run` so it starts on the thread pool. I'll use the lambda form that returns the task, so `Task.Run` unwraps it, and any exception still reaches the awaiting caller. Rewriting `ConnectDriverSync` to be truly asynchronous would be cleaner, but it is a much bigger change. Before relying on this, I still need to check that `ConnectDriverSync` and `doc` do not touch thread-bound UI objects, because they will now run off the caller's thread.

While I'm in the file, `Kernel.Runtime` and `Kernel.Commons` look unused, so I'll drop them and let the compiler confirm. A test should check three things: the call returns control to the caller without blocking, connection errors still surface through the await, and nothing connects when `isAutoReadEnabledChanged` is true.